The quiz puzzles are moving from properties to method-style accessors. The shared base types and `Core.ContentItem` probably now expose values such as the counter and the question text through calls rather than properties. The addition/subtraction puzzle still uses property syntax, both for its own starting level and maximum and for reading and writing question text, so it no longer fits the shared types. It should use the same accessor style as the sibling times-table and tween puzzles. Its behaviour must not change: the same starting level and maximum, the same generated questions, and the same repeat-avoidance.

Right now `AdditionSubtractionPuzzle` has two get-only properties. `Value` returns 2 and `Maximum` returns 0. The constructor passes both to `Core2.AdaptiveLevel` and creates a five-entry `BoundedList<string>` for recent questions. The half-correct branch of the answer handler reads `base.Value` as a property, stores one more than that through `StepCount`, and records a difficulty win. Each generator branch, for sums and differences at every level, builds its text with `FormatSumText` or `FormatDifferenceText` and assigns it to `((Core.ContentItem)content).Content`. `SetValue` reads that same `Content` from `Owner()` to add it to the recent list, and `IsRecent` reads it to compare against the list.

The problem is shape, not logic. The sibling puzzles (`TimesTableChoicePuzzle`, the tween-based one, and the third quiz) are being moved to call-style accessors. The values they read from the base and from `ContentItem` then turn into method calls. That probably means `Content` becomes a getter and setter pair: `Content()` reads the text and `Content(string)` writes it. The base counter becomes `Value()`. If this class keeps property syntax against those members, it stops compiling. I also want its own `Value` and `Maximum` to match the siblings, which now declare `Value()` and `Maximum()` as plain methods returning the same constants.

I considered keeping the properties here and adding thin method wrappers beside them. That would leave two ways to read the same number in one class, and it would still break on the base and `ContentItem` access. The clean fix is to convert the two members to methods with the same bodies. Every read of `Content` becomes a call, and every write becomes a call with the formatted text as its argument. The constructor then passes `this.Value()` and `this.Maximum()` to `AdaptiveLevel`, and the half-correct branch reads `base.Value()`.

One point needs care. This class's own `Value()` returns the starting level, while `base.Value()` is the counter. Both are now parameterless methods with the same name and return type, so the derived one hides the base one, just as the property did before. The explicit `base.` qualifier in the half-correct path keeps it reading the counter and not the constant 2. I still need to check whether the base member is virtual and whether the compiler now wants `new` or `override`. An accidental override would make the base code see 2 instead of the real count. The constants must stay exactly 2 and 0. The comment in the times-table sibling notes that 0 there differs from the 1 used by other quizzes, so I must not make them uniform by mistake.

Nothing else in this file touches properties of those types. The retry call with `IsRecent` and the limit of 20 stays as it is, and so do the `FillOptions` calls. The other puzzle classes are changing in step, and the base and `ContentItem` definitions need the matching accessor forms. I'll build the whole set together so that no caller still uses property syntax.

A test should pin down that a fresh puzzle's `AdaptiveLevel` starts at level 2 with maximum 0. A half-correct answer should move the step count to the base counter plus one and record a win. Each generator should write a sum or difference text that reads back unchanged through `Content()`. After `SetValue`, that text should be in the recent list, and `IsRecent` should return true for a question with identical text and false for new text.